When sending a frame to the keyboard fails, the link drops the connection and also throws away the saved copy of the keyboard's original lighting mode and colour table. The next takeover then reads the keyboard again and backs up our own direct-drive state instead of the user's real settings. After any transient send error, release can no longer restore the original lighting. The backup taken before the first takeover should survive drops, and reconnecting should simply put the keyboard back into direct-drive mode.

The catch block in the send path calls Drop() and then clears baseCfg and table, so the next send goes through TakeOver() again. By then the keyboard is already in direct-drive mode, so the fresh read of the config and the 9 colour-table replies captures our own state. The backup of the user's lighting is lost, and Release restores the wrong thing. The fix is to keep baseCfg and table across a drop. Drop probably resets prev, which marks the start of a new stream. So the takeover condition should fire when baseCfg is null or prev is null, and the catch block should stop clearing the backups.

Inside TakeOver, when baseCfg already exists, I skip the reads and only resend the switch command (0x05 0x02 … 0x01 0x14 plus baseCfg bytes 6..9), with a 300 timeout, then return true. Reusing the existing backup avoids a second reading path. One edge case is whether Drop really nulls prev, and that needs a look. If it does not, a reconnect would never re-send the switch. A test should make one send fail, check that the backup is unchanged, check that the next send issues only the switch command, and check that Release restores the original config.